The hosted Snake game offers only the free video revive on its game-over panel. The paid coin revive that the game supports has no button in the host's scene, so players cannot spend coins to continue, and that path can't be exercised at all. The confirmation dialog the revive relies on is also inert in the hosted scene. Reviving with coins should work end to end: show the cost and the player's coins, ask for confirmation, charge the coins, close the dialogs, and carry on with the score kept. The cost should rise with each revive, and the option should be unavailable when coins are short.

The scene builder for Snake assembles everything in code. It creates the camera, the Player with its body and Num label, and the PoolMgr, whose prefab fields it fills through a local reflection helper, Inspect. It then builds the canvas, score and tip labels, and the UIPlayAgain panel with Home, Restart and free-revive buttons. It then builds a TipUI tree from a local BuildTipUI. In that builder the line that would attach the actual TipUI behaviour is commented out, so the dialog is bare objects that nothing drives. The panel has no ButtonRelive, so the Snake_ButtonRelive script never runs in the host.

The fix is to add a ButtonRelive to the panel, attach Snake_ButtonRelive, and wire its textContent to the button's own Text. Its textCoins goes to a new TextCoins label under the button, and its uiPlayAgainPanel goes to the panel. That mirrors how Snake_ButtonFreeRevive is already wired beside it. The dialog it opens through GameMgrSnake.Instance.tipUI has to be a working one. I'd rather not revive the commented-out line in a Snake-only builder. Instead I'll drop the local Inspect, SnakeText, SnakeButton and BuildTipUI in favour of the shared SetField, Label, UI, Btn and BuildTipUI helpers. That way the tip dialog is built the same way as elsewhere in the host. I still need to confirm that the shared BuildTipUI attaches the live dialog and what it returns. Since mgr.tipUI is a Transform, I'll take .transform from its result. While I'm there, I'll keep the BlockContainer transform in a local instead of looking it up again with GameObject.Find.

Snake_ButtonRelive has a bug of its own. After the coins are deducted, it calls SetActive(true) on tipUI where it clearly means to hide the dialog before Relive(). Both branches need SetActive(false). Otherwise the confirmation stays on screen over a running game. There is also a problem in Player. On game over it clears _isInCollider but leaves _blockCollidering pointing at the block that killed the snake. After a revive, that stale reference could drive further collision handling against the old block, so it should be nulled there too.

Several edge cases matter. The cost is ReliveData.reliveCoin times ReliveData.reliveTime, so a second revive in one run costs more than the first. The button text and the dialog text must reflect the current multiplier. With too few coins, the paid revive must not be offered. The free video revive is one-shot: after using it once, dying again should leave ButtonFreeRevive not interactable. Because ReliveData holds static state, tests have to reset reliveTime and the relive flags before each run.

The tests should start Snake from the hall by clicking its button rather than loading the scene directly, so the real entry path is covered. They then die with a known score. For a coin revive they should check the button text and the coin count label. They should click through to the tip dialog and check its content string, then confirm. After that, TipUI and UIPlayAgain should both be gone and the coins reduced by the cost. The game should not be over, score and segments should be kept, and the snake should sit past the block. A second death should show the doubled price and the accumulated score. For video, the tests should check the message sent to the activity, that the panel closes with coins untouched, and that the button is disabled after a later death. With coins below the price, the coin revive should be unavailable.

I'll also check that nothing else in this file depended on the removed local helpers before deleting them.